In the receive-goods screen, the code that restates a remembered supplier cost for the product's own box size uses an unclear local name, `packsTwins`. That makes the pack-size logic harder to read. The name should match the plain one the neighbouring branch already uses, with no change in behaviour.

When a remembered supplier entry exists and the product has packs whose `TabletsPerBox` differs from the remembered `PackSize`, the code sets `PackSizeText` to the product's box size. It then restates the cost as `LastCost / Math.Max(PackSize, 1) * TabletsPerBox`, rounded to 2 places. The pattern variable holding the packs is called `packsTwins`, which is unclear, while the `else if (product.Packs is { } packs)` branch right below names the same thing `packs`. I am renaming it to `packs` so both branches read alike. This is the same kind of naming cleanup as in other view models, for example `property` becoming `packs` and the misleading `inactive` becoming `active`.

The new name is declared inside the remembered branch's block and the other `packs` belongs to the else branch. The two scopes probably don't overlap, but the build will confirm there is no name clash. Behaviour must not change. The existing tests should still pin the comment's example: a remembered cost of 50 for a pack of 10, with the product boxed in 20, gives 100. They should also cover a remembered pack size of 0 not dividing by zero.